The sell-price and boost-value calculations in Card read awkwardly. Two-star pricing uses a bit shift instead of plain doubling, and the boost formulas carry casts that add nothing. I'd like these expressions to read like the arithmetic they express, so balance tweaks are easier to review, while every price and boost value stays exactly as it is today.

The two-star branch of the sell price returns data.cost shifted left by one. That is the same as doubling, and the comment beside the three-star case already talks about it as doubling, so writing it as a multiplication by two makes the code match the comment and the design. In the magic multiplier, shieldPierce is cast to float before being divided by 650.0f. The float literal already forces float division, so the cast can go. In the mana flat boost, boost.mana keeps its float cast, so dividing by data.maxMana stays float division whether maxMana is an int or not. After that the expression is already float, so the casts on maxMana and data.magic[level-1] are redundant.

The edge case that matters is integer division. As long as one operand is float, no truncation slips in, and both divisions keep such an operand. Results should be bit-for-bit unchanged, apart from possible differences in float evaluation order, which should not arise because the operand order is unchanged. A test should check the sell price for one, two and three stars against cost, 2×cost and 6×cost. It should also check a known flatBoost value with a mana value that does not divide maxMana evenly, to confirm the fraction is not truncated.